The US_AI workstation GUI source files carry many using directives for namespaces they no longer use, some of them from other modules such as EMR, Order, Printer and Register. This clutters the files and hides the project's real dependencies. Trim each file to the imports it actually needs, with nothing else changing and the build still compiling.

In the workstation controller, clsCtlBultrasoundWorkStation_AI, the header imports EMREditorModule, jalmeBex.Emr.EditorModule, jalmeBex.Order.ValueObject, several jalmeBex.Ris.* namespaces for Control, Printer, Register, BI_RADS, BodyMarker and Workstation, plus jalmeBex.Ris.Base.Common and jalmeBex.Ris.ValueObject.Common. Probably none of these are referenced anymore. I keep the System imports, jalmeBex, Base.Global.Info, Base.Gui, Pub.Utility, Utility_AI.Gui and Ris.ValueObject, since the class derives from clsController_Base and uses types from those.

The edge case with pruning usings is extension methods and names resolved only through a namespace. Removing that namespace breaks the build instead of changing behaviour. I do the same cleanup across the other US_AI files. Where a file loses an alias or a namespace that supplied a type, I add a direct import, such as jalmeBex.Base.ValueObject. If a removed namespace was what brought in a member or helper, I move it into the file itself. The check is a clean compile and unchanged behaviour.